Importing a PCX picture, a text file or an AVI clip into a drawing reports failure even when the item does appear. Because the import calls answer "not imported", the view does not zoom to the new content, and any caller that checks the result treats a good import as a failed one. The same thing happens in the other forms that import PCX and AVI files, including the drop-at-point variants. Each import should report success whenever something was actually added, and failure only when nothing was, so that callers and the automatic zoom behave correctly.

Today ImportPCX, ImportTXT and ImportAVI call Add_PCX, Add_TextFile and Add_AVI and treat only a result of -1 as success. The comment next to the Add_PCX call justifies this by saying -1 is True in VB. But these Add_ methods return the handle of the item they create, and they return 0 when nothing was added. A real handle is almost never -1, so a successful import leaves the function's result False and skips the CyrazoCommand(CyrazoZoomExtents) call. The old comment also says the plain If tests on Add_SHP and Add_RTF behave differently. That contrast is exactly the clue: those tests already accept any non-zero value.

The fix is to compare against 0, the one value that means nothing was added. I could coerce the result to Boolean or copy the bare If style used for Add_SHP. An explicit <> 0 reads better, though, because it states the handle-or-zero contract, and the comments should describe that contract instead of the -1 rule. Checking against a positive range would assume more about how handles are numbered than I know, so I won't do that.

The same -1 test appears in other forms. One sends command 50 after Add_PCX and Add_AVI. The drop-point versions, ImportPCXAtPoint and ImportAVIAtPoint, store hImage or test Add_AVI directly. All of them need the same correction so the behaviour stays consistent. I should also search for any other caller that compares these Add_ results with -1. ImportTXT's note about PenFontScale and PenFontNumber still holds. The fixed 5,5,15,15 box for Add_AVI also stays the same; only the success test changes.

A test should import real PCX files and count the items added to the drawing. It should cover a one-plane 256-colour file with its palette at the end and a three-plane 24-bit file, each one adding exactly one item. It should also confirm that the existing formats still add their expected counts. A failing or unreadable file should still return False, because then the Add_ method returns 0.